One test builds a whole fixture of its own only to read views back: a UI master row, a genealogy level, a property, a property group, two views, a property set, a default view, a saved view, a user group and a publication. Most of this is already created by the custom UI view lifecycle test and the folder view test. The reading and usage checks should run against the data those tests already build, and the separate test should go. The aim is less repeated setup and fewer hard-coded keys, while view reading and view usage stay covered.

Right now `LinkedViewIsReadWithItsPropertySetAndADefaultViewWithItsUsage` signs in as 15604. It inserts UI_MASTER id 6, genealogy 1560400 and property 1560401. It builds a property group and two views, adds a property set with the value "Hello", and sets a default view. Then it reads everything back with `GetUICustomizationView` and `GetDefaultUICustomizationView`. After that it creates a saved Document view, inserts user group 15604, publishes the view to that group as its default, and asserts on three tables from `GetViewUsageInfo`. All of that setup repeats what the lifecycle test on level 1560300 already does: it adds a view with a "Title" property, adds a property set named `sName` with "Hello", and makes the view the level's default.

The cause is plain duplication. Any change to the schema of `ManageCustomUIView` or to the seed rows has to be made in both places. The extra fixed keys (1560400, 15604, UI 6) are also more rows that can clash in a shared database. So I am folding the read assertions into the lifecycle test. They go right after the `DEFAULT_CUST_VIEW` step and its IS_DEFAULT check, and before the second view is linked and de-linked. At that point exactly one view is linked and it is the default, so the default-view read can assert that `CUST_UI_VIEW_ID` is exactly `{ iView }`. If the assertions went later, they would run after the link/de-link and delete steps.

The read-by-id check changes slightly. The old test read `iOther` and checked its name. Here only one view exists at that point, so I read `iView` and assert that the single row of the first table has `PROPERTY_DISPLAY_NAME` "Title". That covers the detail columns instead of the header name. The read by level then asserts the `PROPERTY_SET_HEADER` name and the `PROPERTY_SET_DTL` value. I join `oBaton.Messages` into the failure text so a failure says why. For the refusal case I use 1560399, a level the view is not linked to, and expect "The view is not linked to this genealogy node." in the messages.

For usage, the folder view test already calls `GetViewUsageInfo` on `sFolderView` and checks that `DEFAULT_USER_VIEW_INFO` lists "ADMIN" and "VIEW.USER". I add two checks there. `DEFAULT_PERSONAL_PREFERENCE_VIEW_INFO` should carry the same two logins, and `DEFAULT_USER_GROUP_VIEW_INFO` should contain group 15601. I use `Contains` for the group, not an exact match, because other groups could probably also have the folder view as their default. Whether 15601 really has this view as its group default depends on how that test publishes. I still need to confirm that against the earlier part of that test before relying on it.

One thing drops out: the old assertion that `DEFAULT_CONTROL_PANEL_VIEW_INFO` names the saved view, and that `DEFAULT_USER_VIEW_INFO` is empty for a view with no user defaults. The folder test does not obviously make its view a module default. I will either accept that gap or check whether another test already covers the control-panel usage table before deleting the old test.

Nothing outside this test file needs to change. Once merged, the lifecycle test should pin four things down: the view's detail row can be read by id, the level read returns both property set tables, the level's default list is exactly the one view, and an unlinked level is refused with its message. The folder test should pin down that personal preference defaults and group defaults show up in the usage info.